The proxy factory in DataStorageClient carries dead code. The single-argument Proxy overload builds a throwaway ServiceSessionToken that nothing reads. The two-argument overload's parameter is misspelled "endoint". I want both tidied up without changing which local server is used or how connections are made.

Right now Proxy(ProxyEndpoint endpoint) creates a ServiceSessionToken from "Unknown", Environment.MachineName and a new Guid. It then ignores that token and forwards to Proxy(endpoint, ServerInfo.currentLocalServer()). The comment above it even admits the token is never used. I can delete the token, its comment and the DataStorageDataContract using directive, since that directive was only there for ServiceSessionToken. Dropping it does have one side effect: a Guid no longer gets generated on each call. Nothing observable depends on that. The two-argument overload's parameter is named "endoint". I'll rename it to endpoint. The rename only matters to callers that pass it by name, and that still needs a quick search.

This fits the wider cleanup in DataStorageClient: dropping redundant initial assignments, the extra ToString on Message, fully qualified LockStatus, and a local variable named like a type. No behaviour changes. The existing proxy tests should pass unchanged, and they should confirm the one-argument overload still resolves to the current local server.